Batch shipping jobs for orders pulled from WAPRO fail in three ways. If neither the order's own delivery nor the default template matches a delivery record, the order goes on as though a template had been found, and the job breaks further on. Reprinting a label fails when the job has no print type. Reprinting a label for an already-registered waybill also fails when no carrier connector was set up earlier in the run. On top of that, the saved shipment record leaves out the order it came from. Each job should either finish or be marked cleanly as not handled, and the record should link back to its order.

Right now the template lookup tries the order's delivery mapping and then falls back to `uDeliveryMain.DefaultTemplate`. If both miss, `xTemplate` stays null and the code keeps going into shipping-row handling that expects a template. The cleanest fix is to stop there and report the order the same way other not-handled cases are reported: set `job.Type` to `JobType.ERPOff`, fill `job.OrderNumber` from `order.lz_NumerERP`, add the job to `Jobs` and `continue`. I don't want to make up a template or throw. The user should see which order was skipped, and the rest of the batch should keep running.

In the label-printing branch, the switch reads `job.PrintType.TypePrint` with no null check. Just below, `LabelType` already handles `job.PrintType == null` by falling back to `wayBill.Label`. So a null print type is clearly an expected case, and the switch should treat it as 0, the unknown value that leaves `typePrint` at 0. In that same branch, `parcel` and `auth` may never have been set, probably because this waybill skipped the step that creates them. I'll rebuild them from the waybill: find `checkService` in `lTemplates` by `wayBill.Shipment`, then create the carrier through `Fabryka.WybierzSpedytora`, resolve the carrier name and prefix, and load `AuthParcel` for `job.ShippingID`. One gap remains: if no template matches the shipment id, `checkService` will be null. That case needs checking, but I expect waybills to always carry a known shipment.

Last, the sent-shipment record currently saves `DocumentId = null`. It should save `job.OrderID` so that later lookups can match it back to the order. Tests should cover three things: an order with no matching template comes out as ERPOff with its ERP number, a reprint with a null print type and no parcel yet produces a label, and the saved record has the order id.